When an existing entrance is moved or resized to a new panel span, too many generated vertical splice commands get cleared. Panels that are far from the entrance lose their splices, and this damages parts of the elevation nobody touched. Only the verticals bounding and inside the entrance span should be cleared.

Before rebuilding for the new span, the code builds secondPanelInAPair with Enumerable.Range. The start is the smaller panel minus one. The count is the larger panel number. Range's second argument is a count, not an end value, so the list grows with how far right the entrance sits and not with its width. The existing comment even states this: panels 3 to 4 give 2, 3, 4, 5. For an entrance far to the right, RemoveGeneratedVerticalSpliceCommands would strip splices on many verticals outside the opening.

I want the count to be the number of verticals from the span's left edge to its right edge, which is Math.Abs(EndPanel - StartPanel) + 2. Then panels 3 to 4 give 2, 3, 4. Using Abs keeps reversed start and end panels working. A single-panel entrance gives two verticals. The same wrong count appears in the other editor file, in the add-entrance path that builds affectedIndexes, so it needs the same fix. A test should check the exact index list for a mid-elevation span, a reversed span, and a single panel.